In GP12 mode the "Resumen de registros" screen always comes up empty. The GP12 station records each inspected piece in ReportePaintTR, but the summary only reads Reporte, filtered by station number. A GP12 operator cannot see what they inspected that day. In GP12 the summary should count the day's inspected pieces per part and per result (OK or the defect), and list the individual rows below it with the total. Other stations should behave as they do now. Their serial column should be labelled as a piece serial rather than a part number, since that is what it holds.

Today Cargar in OperadorRes runs two queries against Reporte. The first is a grouped count by WorkOrder and numidpart for the selected date and @estacion. The second fetches the detail rows for the same filter, and its row count drives lblTotal. GP12 never writes to Reporte. It writes one ReportePaintTR row per inspected piece, and that table has no station column. So in GP12 both grids are blank and the total reads zero. The cause is simply the table choice, not a bug in the grouping.

I'll branch on Program.modo == "GP12" inside the existing connection and try block. I won't add a separate form or method, because the grids, the Consultar helper, the date parameter and the total label all stay the same. Only the SQL text changes. For GP12 the summary groups by NumParte, CodPieza and Tipo, so each result counts separately per part. The detail shows NumParte, CodPieza, Fecha, Hora, Tipo, Linea and nomina, ordered by Hora descending. These queries filter only on Fecha because ReportePaintTR has no station. Consultar probably still binds @estacion, and an unused parameter should be harmless, but that needs a look. The non-GP12 queries keep their filter and grouping. I'll rename the numidpart alias from NumParte to SeriePieza there, since it is a piece serial. Anything that reads that column by name would need checking. I'll also update the class summary comment to describe both modes.

A test should drive the GP12 form end to end. It opens the modal via btnRep_Click, catches the OperadorRes with a timer, and reads both DataSources. After inspecting three pieces of one part, two OK and one with a defect, the detail filtered by NumParte should have three rows. The summary should have one row per Tipo with counts 1 and 2. Filtering by the test's own part number keeps other data from the same day out of the assertions.